In the Steam auth ticket callback of SteamController, the local variables holding the copied ticket bytes and the hex auth token are named ptr2 and ptr3. Those names are misleading and hide what the values are. Give them descriptive names so the token-handling code is easier to read and maintain, with no change in behavior.

Once the ticket arrives, the handler makes a byte array of length m_pcbTicket and copies that many bytes from m_Ticket into it. It then turns the bytes into an uppercase hex string with BitConverter.ToString, removing the dashes. That string goes into AppGlobalVariables.AuthTokenSteam and is passed to LoginSuccessfulEvent if anyone is subscribed. The locals are called ptr2 and ptr3, but they are a plain managed byte array and a string, not pointers. Why they got those names is unclear, and they make readers expect unsafe code.

I'm renaming them to ticketBytes and authToken. I'm only renaming, not restructuring. Folding the copy into one expression would also work, but it widens the change for no gain. Both variables are method locals, so no other code should need to change. The existing behavior should still be checked: the hex string stored globally and the one given to LoginSuccessfulEvent must match exactly, with the early-return path and the _onGetAuthTokenResponse(true) call unchanged.